In the HGM tree grid, monthly budget values for rows are filled wrongly. Leaf rows are not picked out correctly, so monthly amounts end up on the wrong rows, and parent rows do not simply show the sums of their children. The monthly breakdown for a row is taken from entries belonging to its parent rather than to the row itself. Loading a breakdown can also fail with a duplicate-key error, or lose other months, because the wrong empty months are cleared. Entries with no price should be skipped. Correct per-month figures per row matter for financial planning.

Right now a row counts as a leaf when no entry in arg.Radky has both the same KodRStrom and the same K_Rstrom as the row. But the row itself is in Radky, so that test almost never matches the intent. What makes a row a leaf is that nothing in Radky names it as a parent, meaning no element has K_Rstrom equal to this row's KodRStrom. I'll change the test to that. Then only true leaves get their own monthly values, and parents are left to the summing of their children further down.

The same parent/child mix-up affects how the breakdown entries are looked up. pom1 and pom2 filter arg.Rozpis on K_Rstrom == item2.K_Rstrom. That is the row's parent key, so every sibling would pick up the same breakdown. In Rozpis, K_Rstrom points at the tree row the entry belongs to, so the filter should compare it with item2.KodRStrom. I'll also drop entries whose Cena is null for pom1, and whose CenaReal is null for pom2. Otherwise item3.Cena.Value throws, or a month gets an empty amount that overrides the linear fallback. Filtering them out also means a row with breakdown rows but no prices falls back to LinearniRozpocet, which seems right.

The removal loop has its logic inverted. PrazdnyRozpocet fills the range with empty placeholders. The loop then removes every key whose month AND year both differ from the entry, so the placeholder for the entry's own month stays. That makes the following Add throw, and it also wipes unrelated months, which means earlier entries' amounts get dropped on later iterations. The fix is to remove only the key whose month and year both equal item3.Mesic and item3.Rok, and then add the amount. I considered using the dictionary indexer instead of Remove plus Add. But the placeholder key's day may differ from the computed datum: in the Dokonceni month the datum uses the last day, otherwise day 1. Matching on month and year is what removes the placeholder whatever its day. The comment about Add throwing no longer applies and should go.

There are edge cases. Two Rozpis entries for the same month and year would not collide on Add, because the second one removes the first one's key under the month/year match, so only the second amount survives. I won't change that behaviour here, but it needs a look against how the data is produced. A leaf with no priced breakdown still uses the linear split. Nothing else in the file has to change, since the parent summing further down already relies on leaves being filled.

Tests should pin down several things. A parent with two children gets the children's sums, not its own breakdown. A leaf with entries in two months shows both amounts and empty placeholders elsewhere. An entry in the Dokonceni month lands on the last-day key without throwing. Entries with null Cena or CenaReal are ignored. Siblings no longer share each other's breakdown.